The collider loops in tapcontrol, used when an item is picked up and when it is dropped in DropItems, are hard to read. Each one uses a throwaway array alias, a manual index and count, and a redundant cast just to set isTrigger on every collider. Rewrite them as plain idiomatic loops so the pick-up and drop paths are easy to follow, without changing what they do.

When an item is grabbed, tapcontrol makes its rigidbody kinematic. It then fetches the item's colliders with GetComponents<Collider>(), assigns the array to a second variable named fatCollider, and walks it with a while loop, casting each element "as Collider" to set isTrigger = true. DropItems does the mirror image and sets isTrigger = false. The array is already typed Collider[], so the cast does nothing, and the alias and the cached count add nothing either. A foreach over the GetComponents result does the same work. It visits every collider once, in order, and handles an empty array. I prefer foreach to a tidier indexed for loop because the index is never used for anything but access.

Behaviour should not change. Isolating and rigidbody settings stay as they are, and so do the child-transform loops that follow. The same cleanup is going into other scripts, such as EnemySpawnScript, CarDestroy and the button scripts. Those keep indexed for loops over their arrays, probably because they index or cast per element. A check should confirm that picked-up items still have every collider as a trigger and that dropped items have none.